When deciding which PV modules sit over a mounting rail position, the module field uses a local width value in centimetres. The test should use the configured roof-structure width instead, so rail assignment follows the actual construction width in both the horizontal and vertical layouts.

Both rail-placement paths use PvModule.FindAll to collect the modules that overlap a rail band. The horizontal path checks p.Left_cm against Grundtraeger_pos_x plus breite_dk_cm, and p.Right_cm against the position. The vertical path does the same with Top_cm, Bottom_cm and Grundtraeare_sortiert. The band width comes from breite_dk_cm, a separately held centimetre value. It can drift from BreiteDachkonstruktion_m, the property that is probably the actual configured width. The comment notes that an uncovered position gets no rail, so a wrong width directly changes how many rails are produced.

I will compute the width inline as BreiteDachkonstruktion_m * 100 at both call sites, so both match the module coordinates in centimetres. I will keep the comparisons and the <= and >= bounds as they are. After this, breite_dk_cm may be unused, and I still need to check whether other places rely on it. In the vertical path ModuleIncludingDK is cleared right after the FindAll, so the change probably has no effect there. A test should set BreiteDachkonstruktion_m to a value that differs from the old centimetre width. It should then assert which modules count as overlapping a rail position, including a module whose edge touches the band boundary exactly.